On devices whose locale uses a decimal comma, the sticker album's text scales in the XML files (written like "0.8") are read incorrectly or cause a parse failure, so labels come out mis-sized or do not load. Scales should read identically regardless of the phone's regional settings.

In xmlParserStickers, the first attribute of each XML node is read as a uniform text scale with a bare float.Parse. The same happens in the per-index lookup that returns trenutnaSkalaX. Without a format provider, float.Parse follows the current culture. Where the decimal separator is a comma, "0.8" may parse to the wrong value or throw, and the existing comment already admits this. The files always use a dot, so I pass CultureInfo.InvariantCulture at both call sites and update the comment. Normalising the strings by hand or switching the app's culture globally would be more invasive and fragile.

The test should check the parser by itself. It builds a clone of the invariant culture with a comma decimal separator and a dot group separator, and sets that as CurrentCulture. It then re-enables the parsers object so the English texts reload, restores the culture in a finally block, and asserts the label's localScale is (0.9, 0.9, 0.9).